The player car feels sluggish. It covers 20 units a second going straight and reaches 12.5 sideways at full steer. The car should drive and steer about a fifth faster, and the steering yaw and double-speed mode should scale with it, so the game feels quicker.

Right now the behaviour test pins the old pace. One second of straight driving moves the car 20 along z. Full right steer gives 12.5 sideways velocity and a 25° yaw. Double speed gives 40 forward. All of these scale together, so one speed setting probably drives them. Given that the zombie test can restore the old pace by setting scene.Control.turnSpeed to 2.5, that setting is probably turnSpeed. I raise its default by 20% rather than tuning each motion, because the ratios between forward, sideways and yaw should stay as they are.

The test then expects 24, 15, 30° and 48. The height of -0.443 does not change. The x bound loosens to -14.7, because the car reaches the clamp side faster. Other tests tied to the old pace need a look too. The truck's playerdistance after one second goes from 34 to 38, and the truck-hurdle test should pin turnSpeed back to 2.5 so the car still keeps pace with the truck.